In the offline dataset session's menu container, every user-level validity check is keyed to a long path built from the container class's full name. That key breaks silently whenever the class or namespace is renamed. Pages should be checked against the local user-level parameter by its plain parameter path.

Right now `_String_Parameters_LocalUserLevel` in `DatasetSessionOfflineMenuContainer` is a hard-coded string. It starts with the fully qualified class name, then "-_VALIDITY", and ends with "Parameters.STD_LocalUserLevel". Every `UserLevelValidityAttribute` in the class receives that string, so all user-level pages resolve through it. The doc comment itself warns that renaming the class or namespace leaves every page bound to a path that no longer matches anything. The class name now in use matches that prefix pattern. The session probably exposes the parameter as `Parameters.LocalUserLevel`, since the new online dataset session declares a `Parameters` container field.

I'll set the key to "Parameters.LocalUserLevel" and reduce the comment to naming that parameter. I won't rebuild the class-name prefix through reflection: the lookup is expected to walk the session's member path, so a relative path is simpler and is unaffected by renames. I still need to check that `Parameters` actually contains a member named `LocalUserLevel` and not only `STD_LocalUserLevel`. I also need to check whether the online menu container carries the same old-style key. A test should load the offline model at different host user levels and confirm that pages carrying a user level become valid or invalid as that parameter requires.